Lowering graphics to a level that turns fog off and then raising it again within the same scene can leave fog off, because the scene's original fog setting gets lost. Raising the level should bring back the scene's own fog, and a newly loaded scene should still have its fog setting read fresh.

Today the scene's fog setting is captured the first time graphics are applied, guarded by fogZjisten, so a level with fogDeaktivni can later be undone. Start clears that flag on every run. That ties the reset to any run of Start, not to a new scene. If the capture happens again after a level has already turned fog off, it probably records "fog off" as the scene's own setting. From then on, raising the level restores the wrong value.

I'll clear fogZjisten in OnLevelWasLoaded just before it calls Start, and no longer clear it in Start. A real scene load still forces a re-read, and nothing else does. The comment by the capture must then name OnLevelWasLoaded. A test should start at level 0 and press down, so the level stays at 0 and fog is off. It should then raise the level to 2 and assert that RenderSettings.fog is true again, so the scene's original fog comes back.